Searching for the wireless camera on the network is fragile. If sending the discovery request fails on one network adapter, the search stops early and the remaining sockets are never closed. A receive error on one socket ends listening on all the others, and a closed socket can throw an error that nothing handles. Shutting down the grabber can also fail when the WLAN interface was never set up, or when it runs twice. The search should try every adapter, tolerate per-adapter failures, finish cleanly once every socket is closed, and shutdown should be safe to repeat.

The discovery code keeps one socket per adapter in MySockets. The send routine walks that list, calls SendTo with the multicast request, sleeps 1000 ms and then closes the socket. A background worker reads responses with ReceiveFrom in a `while (true)` loop. A single try wraps the whole foreach over the sockets, and the catch for SocketException logs the error and breaks. The dispose path disposes SearchNetworkTimer when it is not null. It then unsubscribes from MyWlanInterface's events and calls Disconnect on it without checking for null, and it disposes MyWlanClient without clearing the field afterwards.

Several failures follow from this. If SendTo throws on one adapter, for example an adapter with no route for multicast, the exception escapes the send loop. That socket and every later one stay open. The worker's first SocketException on any socket, including the one a socket raises when it is closed under a blocking ReceiveFrom, ends the worker for all adapters, even ones that may still get a camera reply. An ObjectDisposedException from a socket that is already closed is not caught at all. In dispose, a grabber that never got a WLAN interface hits a NullReferenceException at the event unsubscription. Because the timer and client fields are not cleared, a second dispose would act on objects that are already disposed.

My plan is to handle errors per socket instead of per loop. In the send routine I wrap only the SendTo and its sleep in a try that catches SocketException, stores it in requestEx and logs it, while the Close stays outside the try so it always runs. In the worker I move the try inside the foreach and count the sockets whose ReceiveFrom returned data in the current pass. The loop runs while that count, seeded from MySockets.Count, is above zero. I catch SocketException (logged, as now) and also ObjectDisposedException (silently), so a socket closed by the send routine just drops out of the count. I prefer this to keeping a separate "closed" flag per socket because closing already causes the failure I need to detect. In dispose I guard the unsubscribe and Disconnect with a null check on MyWlanInterface, and I set SearchNetworkTimer and MyWlanClient to null after disposing them.

There are edge cases. An empty MySockets means the worker never enters the loop. A pass in which every socket throws ends the worker even if one failure was transient, which I accept because the sockets are closed right after their search anyway. ReceiveFrom still blocks, so one quiet socket holds up the pass until it is closed. A failed send skips the one-second wait, so the next adapter is tried straight away. Whether requestEx is declared in that routine and used later still needs a look.

Tests should check three things. First, dispose on a grabber with no WLAN interface does not throw, and calling it twice is harmless. Second, a SendTo failure on one adapter still sends on the others and closes every socket. Third, the worker returns once all sockets are closed, rather than hanging or crashing on ObjectDisposedException.